Graph field definitions across the collection editors name axes with a mix of AxisType members: Primary/Secondary, XAxis/YPrimaryAxis, YAxisLeft/XAxisBottom, Bottom, and LeftAxis. This makes it hard to tell where a series is drawn, and the same axis can be spelled several ways. Every definition should use one consistent, position-based name.

In this file the diversion rating curve builds two UnitizedGraphFieldDefinitions. It puts DiversionRatingCurve_SystemFlow on AxisType.Secondary and DiversionRatingCurve_DivertedFlow on AxisType.Primary. Other collections use XAxis, YPrimaryAxis, YAxisLeft, XAxisBottom or Bottom for what appear to be the same positions. The position-based members LeftAxis and BottomAxis already exist, so I am standardizing on those. RightAxis is part of that same set. I map Primary to LeftAxis and Secondary to RightAxis, following the pairing the other curves use. The goal is to keep each series where it is drawn today and only change the name. That only holds if the old and new members resolve to the same position in the graph code, and I still need to check that.

This is a rename across many collection files, including ones I have not touched yet. Any remaining use of the old members, and any switch on AxisType in the graph layer, needs a look before the old members can go away. A test should build these definitions and check that each field still lands on the same side as before, with system flow on the right and diverted flow on the left.